The Character script, along with the other gameplay and menu scripts, is cluttered with redundant casts. Examples are wrapping `this` in `(Component)` before reaching `transform` or `GetComponent`, and casting `JumpSound` to `Component` before fetching its `AudioSource`. This makes simple lines like the jump and the forward movement hard to read and maintain. The code should read as ordinary Unity C# while behaving exactly as before.

Right now Character reaches its own members through `((Component)this)`. That happens in Start when it looks up the Animator, in Update when it translates by `speed*Time.deltaTime`, and in both jump branches when it sets the Rigidbody2D velocity to `transform.up*JumpDistance`. It also casts `JumpSound` to `Component` before calling `GetComponent<AudioSource>()`. A MonoBehaviour already inherits `transform` and `GetComponent` from Component, so these casts do nothing. `JumpSound` probably already has a type that exposes `GetComponent`, likewise `Sound`, `SettingSound` and the others in sibling scripts. I'll confirm each field's declared type still compiles without the cast. The `(Animator)` cast on the non-generic `GetComponent(typeof(Animator))` is still needed, because that overload returns Component.

I'm limiting this to removing the casts rather than also switching to generic `GetComponent<T>()` or caching components. That keeps the work purely mechanical, with no change to behaviour. The same cleanup applies to the sibling scripts: PlanctonGo, Stop, Golden, BulletAdd, the touch menu and sound buttons, LevelComplete and LevelFaileds. In those scripts the nested `as Collider2D` tag checks collapse to `other.GetComponent(typeof(Collider2D)).tag`, and the GUITexture hit tests become a direct cast. There is no new logic to test. A build plus a quick play check of jumping, its sound and the forward movement should match what happens today.